The message preview on the report argument notifier page treats whatever is typed in the message box, or loaded from a saved template, as HTML. Angle brackets and ampersands get interpreted as markup instead of appearing as typed. The preview should show the literal text.

Right now `LiteralMessagePreview.Text` gets the raw string in two places. In `Page_Load` it copies `TextBoxMessage.Text`. When a `ReportArgumentNotifier` is loaded it copies `pn.Template`. A Literal writes its text straight into the response, so a template like "a < b & c" or one containing tags shows up mangled or as markup. I'll run both assignments through `System.Web.HttpUtility.HtmlEncode`. I could instead switch the Literal's mode to encoding in the markup, but encoding at the two assignment points is explicit in code and doesn't rely on how the control is declared.

Only the preview changes. `TextBoxMessage.Text` and the stored `pn.Template` keep the raw text. The text box encodes its own value on output, and the template resolver probably needs the unencoded string. A null template should be fine, since HtmlEncode handles null. A test should load a template containing <, > and & and check two things: the preview output shows those characters encoded, and the text box still holds the original string. It should also check the same preview behaviour on postback through `Page_Load`.